The booted-game host tests each set up a run in their own way. Some build the loadout dictionary by hand, some parse a loadout string, and several copy the same console, spawn, state and log helpers. Tests should describe loadouts in one shared form and share the same setup, so that they read alike and stay consistent.

In this test, J4 starts its run by building a Dictionary<string, int> inline with ["secondary"] = 1 and ["EvolutionCore"] = 2 and passing it to Game.StartRun. Another test class already has a private Start that splits a "name=value,..." string into that dictionary, and the RailSpike tests keep their own copies of Play, Spawn, the state lookups and Log. The duplication comes from each class growing its own setup. I'm putting one static helper class in the shared host file. It parses the loadout string the way --loadout gives it, and null or empty means no picks. Every test imports it with using static.

Here the change is small. J4 passes Loadout("secondary=1,EvolutionCore=2") with the same skin argument of 1, so the run it starts should be identical. I keep the call to Game.StartRun direct rather than using the helper's Start, because that one waits 0.2 s and clears the log, which J4 may not want. The test should still find the secondary pick and EvolutionCore rank on the spawned body with skin 1.